The CEP cleanup for supplier addresses always drops the sixth character of the postal code. That is right for masked values like "12345-678", but a CEP that is already stored as plain digits ("12345678") loses a real digit. A second run of the conversion does the same damage. Only the separator should be stripped, and codes that already have a digit in that position should be copied unchanged.

Today the update on for_enderecos sets cepcerto to characters 1–5 of cep joined with characters from position 7 onward, for every row where cep is not empty. It assumes position 6 is always a hyphen. When the source already holds an unmasked eight-digit CEP, position 6 is a digit, and the result is a seven-character code missing one digit. I want that character checked first. If it falls between '0' and '9', I copy cep as is; otherwise I keep the current splice. Here the target is a separate column, cepcerto, not cep itself. So I can't just add a condition to the WHERE clause, because rows with digit-only CEPs would never have cepcerto filled. A CASE inside the SET gives every non-empty row a value. In other places where cep is rewritten in place, a "not between" filter in WHERE is enough.

The same rule should hold in the other CEP-cleanup statements, which follow the same two patterns. Edge cases: a CEP shorter than six characters gives an empty substring, so the comparison is probably not true and it falls through to the old splice. That matches today's behaviour. A test should pin down that "12345-678" becomes "12345678", that "12345678" stays unchanged, and that an empty cep leaves cepcerto untouched.